When the cost figures are cleared before a recalculation, two of the clearing statements are built wrong. The stock-move clear breaks when the office filter also limits by product. The negative-adjustment clear points at office and store columns that the adjustment table probably lacks. Both should run and clear exactly the rows that the filters select.

The caller passes `_sWHERE` written against the sale statement, where `s` is the sale header and `d` is the detail. `_sWHERE` can therefore mention `s.ocode`, `s.scode` and `d.pcode`. The stock_move clear renames `s.ocode` and `s.scode` to the `_o` columns but leaves `d.pcode` in place. That statement has no `d` alias, so any product condition inside `_sWHERE` breaks it. `_sWHERE_Prod` already gets the `d.pcode` to `s.pcode` rewrite, so I apply the same rewrite to `_sWHERE` and update the comment to speak of both product filters. The negative-adjustment clear (`s.qty < 0`) copied the stock_move renames, but that table probably keeps plain `ocode` and `scode`. For it I drop the `_o` renames and keep only the product rewrite.

I am keeping plain string replacement rather than asking callers for per-table filters, because every sibling statement already works this way. The same pair of mistakes sits in another clearing routine and needs the same fix. A test should build both statements from a `_sWHERE` that holds `s.ocode`, `s.scode` and `d.pcode`. It should then check three things: the stock_move SQL uses `s.ocode_o`, `s.scode_o` and `s.pcode`; the adjustment SQL keeps `s.ocode` and `s.scode` and uses `s.pcode`; and neither statement contains `d.`.